When a login fails, the admin and user sign-in pages sometimes come back with no error message, so the visitor can't tell the attempt was rejected. Uploaded pictures also need to be saved where the site serves them from when it runs on non-Windows hosts.

In the admin check-login action, one failure branch sets ViewBag.Error to "Admin Name or Password Invalid" before returning the AdminLogIn view. The fall-through at the end returns the same view without setting it. The user login action has the same gap for "Invalid User Name or password". So an unknown name, or whichever path skips the inner branch, renders a silent login page. The smallest fix is to set the same message before the final return in both actions. That keeps the wording identical on every failure path, which the tests check with a contains-match.

The upload path uses Server.MapPath("~\\images\\"). Backslashes are probably not mapped correctly off Windows, so I'm switching to "~/images/" here and in the other controllers' SaveAs calls. The target-containment check against imagesDir stays as it is. Tests should post a wrong password and an unknown name, check that the error text appears for both, and fetch an uploaded image back from /images/.